From the main window, the links for the default methods misbehave. The separation link tries to open a remembered method file even when that file no longer exists. The conditioning link's viewer is handed no method when none is loaded. Both should open the defaults.

In linkEditSep_LinkClicked the remembered C_Config.lastSepMethod is used whenever it is non-null. A stale path to a deleted or moved file therefore wins over the default file, and the editor opens on nothing usable. Checking File.Exists instead covers both cases: the null case, since File.Exists returns false for null, and the missing-file case. The editor then falls back to the default file. In the conditioning handler, the branch that opens FormViewMethod passes defCondMethod as is. That field can probably still be null, for instance when it has not been loaded yet. Rather than loading it earlier elsewhere, I fall back inline to a new clsMethodCond built from defCondMethodFile, which keeps the existing object when there is one.

The test should drive the links as a real user would. An administrator opens the separation editor and sees the default name "Default Separation" with values 10, 5, 60 and 8. The same user opens the conditioning editor, where the two pump checkboxes and the four load, save and cancel buttons must each lie inside their parents. I'm giving the condition editor's panelLoad, groupBox2 and groupBox3 minimum sizes so those checks hold. After that, a plain user should be able to open the viewer.